The item-merging helpers in the UI data code use names that mislead readers. The list of source items that an incoming item matches is called "missing", although those are the items about to be replaced. The join keys spell "Entity" wrongly. The lookup of items already in the source is named as if it held events. I want these names to say what the values really are, as part of the wider naming cleanup, with no change in how items are merged, replaced or dropped.

Both collection overloads match source items to incoming items on ID plus entity type. They remove every matched source item and then append the enabled incoming items, so an update lands at the end of the list. The matched source items are collected into missingItems. That name suggests the opposite of what they are. They are the items being replaced, so I rename the variable to replacedItems. The join key is an anonymous type whose property is spelled EnitityTypeId. I correct it to EntityTypeId. Join only compiles when both key selectors produce the same anonymous type, so I rename the property on the source side and the incoming side together. The matching itself does not change. The other method builds a dictionary keyed on ID alone and calls it oldevents. It holds existing proxy items, not events, so existingItems fits better.

This is naming only. I am not touching the removal order, the enabled checks or the rule that a known item is removed only when it comes in disabled. I am also leaving the ToDictionary call, which throws on duplicate IDs, as it is. Changing any of that belongs in its own piece of work. Other files get the same kind of cleanup, for example metaEntities, xmlSerializer and scraps, so the names here should follow the same style.

Existing tests should pass without edits. If coverage is thin, a test should pin down that a matching item comes out at the end of the list, and that an incoming item with the same ID but a different entity type does not replace the source item. It should also check that a disabled incoming item removes the known item and is not appended.